Several game tests repeat the same two-line opening in which the player bids a number and then picks KaroSkin as trump before the real assertions start. This appears in the paired (eşli) tests, the gömmeli tests and some general game tests. The duplication makes each test noisy and easy to get subtly wrong. I want one reusable, chainable step on the test scene that wins the bid with a given value and picks the first suit, so tests read more clearly.

Right now each test that needs a finished bid calls s.Click with the bid text, such as "15" or "13". It then calls s.Do with "click " plus s.Index("", "KaroSkin") to choose the Karo suit as trump. The same pair shows up in EsliTests, in GommeliTests inside a loop over two hands, and in OyunTests. I'm putting this on Sahne as an instance method that returns this. That way it can hang off Sahne.Oyun(n) where the scene is created, as in Sahne.Oyun(4).IhaleKazan("15"). It can also be called on its own where the test first asserts on the bidding buttons, or where it runs inside a loop. A free helper would not chain, and the tests already build their steps off the Sahne object. The bid is passed as a string because Click matches on the button's text. The suit stays fixed at KaroSkin, since every current caller uses it, and a comment on the method will say it picks the first suit ("a").

The behaviour must not change. The method just runs the same Click and Do in the same order. Existing assertions remain the check: p3eldekiList is shown, cards are raised, and "Choose the Cards" appears in GommeliTests. In EsliTests the first test keeps its lastPass assertion before the bid, so there I call the helper as a separate statement instead of chaining it.